When MFA is enabled, the Exchange Online runspace is created once and reused by later queries. If that cached runspace becomes closed, later queries keep reusing it and fail. A closed runspace should be replaced with a fresh connection so deprovisioning keeps working.

Today, in the MFA branch, I only call Common.ConnectToMFA when Valuestore.RegularRunspace is null. Otherwise I reuse whatever is stored. The non-MFA path opens a fresh runspace each time and disposes it after the query, so it never has this issue. A PowerShell runspace cannot be reopened once it is in RunspaceState.Closed. So if anything closes the cached one, every later opening hands back a dead object, and the queries against it fail.

The smallest fix is to widen the null check so it also treats a Closed state as "needs a new connection". The new runspace then goes through the same ConnectToMFA call and assignment as before. I'm keeping the check to Closed only, because that is the state that can't be reused. Broken or in-between states would need separate thought. I'll update the comment to say why closed runspaces are replaced. A test should close the stored runspace and confirm that the next opening creates and stores a new one.